The consumable stock-out detail window (耗材出库汇明细账) still declares its window style with the old mixed flags: a `WindowStyle.WINDOW_SHADOW_ON_PARENT` cast together with `Style.WS_SIZABLE`. The window style flags are being moved to the Win32-named `Style` members. This window needs to be expressed that way too, so it keeps building. It should still open as a resizable, maximized popup with a caption.

Today the `Window` attribute on `ConsumeStockOutDetailWindow` ORs `WindowStyle.WINDOW_SHADOW_ON_PARENT` with `Style.WS_POPUP`, `Style.WS_SIZABLE`, `Style.WS_CAPTION`, `Style.WS_MAXIMIZE` and `Style.WS_VISIBLE`, and casts the result back to `Style`. The sibling consume windows are moving to a plain `Style` expression built from standard Win32 names such as `WS_THICKFRAME`, `WS_MINIMIZEBOX` and `WS_MAXIMIZEBOX`. The old `WindowStyle` and `WS_SIZABLE` spellings are probably going away, so this attribute would stop compiling unless it is updated to match.

I'll use `WS_THICKFRAME` where the window used `WS_SIZABLE`. I'll drop the `WindowStyle` shadow flag and the cast and keep the popup, caption, maximize and visible flags as they are. The parent-shadow effect has no equivalent in `Style`, so it simply goes. That matches what the sibling windows do.

Title, view and size stay the same. A `using RaldeRix.Comm` may now be unused here, as in the siblings, and that still needs a look. To check it, I'll build the project, open the window and confirm it comes up maximized, with a caption and a resizable frame.